The remoting wrappers nested inside R__Global (the daylight system, delegate, dialog monitor, DirectX material, scene manager and DX9 shader wrappers, among others) still declare that they implement Autodesk.Max.Remoting.IImplementable. The rest of the remoting layer now treats the global contracts as living in Autodesk.Max. Several of these wrappers are also sealed off as single, non-partial declarations, so their members cannot be completed elsewhere. Please bring the wrappers onto the Autodesk.Max contracts and let each one be extended from another file. The remoting project should then build consistently, and callers should find every wrapper through one IImplementable type.

Each wrapper in this file holds a readonly impl of the matching Autodesk.Max.IGlobal nested type, along with the shared synchronizer. A member either calls the implementation directly or goes through the synchronizer. The wrappers themselves are already written against Autodesk.Max.IGlobal.*, but every class header still names Autodesk.Max.Remoting.IImplementable as its second contract. Most of them, from R__GlobalIDaylightSystem through R__GlobalIDX9PixelShader, are plain classes. Only R__Global, the daylight-controlled light system pair and R__GlobalIDX9VertexShader are partial.

There are two problems. The first is the contract. The companion hand-written file that declares R__Global and R__GlobalIDX9VertexShader is moving from Autodesk.Max.Remoting.IGlobal to Autodesk.Max.IGlobal. It names IImplementable without qualification, so this file has to agree with it on which IImplementable the wrappers implement. The second is extensibility. A separate file supplies members such as Marshal(IntPtr) for R__GlobalIDX9VertexShader, R__GlobalIDXDataBridge, R__GlobalIDxMaterial, R__GlobalIDxMaterial2 and R__GlobalIDxMaterial3, R__GlobalIDxSceneManager, R__GlobalIDxSceneTransformManager and others. That only compiles if every one of those classes is partial in all of its declarations. A single non-partial declaration makes the compiler reject the pair.

So I am qualifying the contract as Autodesk.Max.IImplementable in every wrapper header, and marking every wrapper in this file partial. One option is to drop the qualification and write IImplementable bare, as the other file does, but I am not taking it. Inside namespace Autodesk.Max.Remoting, a bare name would quietly bind to a Remoting-level declaration if one still exists. The explicit form leaves no doubt. Another option is to fold the Marshal members into these class bodies. I am not doing that either, because the companion file already keeps them apart, and keeping them apart lets each file change on its own. Adding partial has no effect on the existing constructors, impl fields or doc comments. The class bodies stay as they are.

The edge case I am most worried about is a stale Autodesk.Max.Remoting.IImplementable. If it still exists, the other file's unqualified IImplementable resolves to it, because the inner namespace wins, while these headers name the Autodesk.Max one. The wrappers would then carry two unrelated contracts. I still need to confirm that IImplementable is declared once, in Autodesk.Max, and that code which casts to the interface, probably to reach Implementation or the sync target, uses that same type. Nested types are a second concern. A class declared partial here, such as R__GlobalIDXDataBridge in the other file, must also be partial in every other declaration, and it must not define the same member twice.

Other places need work too. The remaining wrapper files not covered here need the same header treatment, or the generated Marshal partials will fail to attach. The class names stay the same, so any factory that constructs these wrappers keeps working. Anything that relied on Autodesk.Max.Remoting.IGlobal should probably be checked for leftover references.

A test should first show that the project builds with the separate Marshal partials in place. It should then take R__GlobalIDX9VertexShader over a stub implementation and check several things. The instance should be an Autodesk.Max.IImplementable. Marshal should return a RIDX9VertexShader that wraps the stub's result and shares the same synchronizer. Marshal should return null when the stub returns null. When InvokeRequired is true, the call should go through Invoke.